Every intermediate control currently passes its own copy of the same small delegate to the binding to show its caption and unit texts, and to show them again on each language change. This duplication should go, so the controls all share one text-showing behaviour.

Today the binding's ShowTexts takes an Action, stores it in showTexts, registers the private CountryCode item, and runs the action once. Each control passes the same body: set CaptionLabel from objBinding.Text(LabelTextId, CaptionLabel), then set CaptionUnit the same way with UnitTextId. At least two controls repeat this, and the binding already owns Text, so the logic belongs there. I want ShowTexts to take the DTGIntermediateControl plus the label and unit text ids, build the delegate itself, store it, register as before, and invoke showTexts.

The order of calls stays as it is. Text is still given the current caption as its fallback, and showTexts is still set before the CountryCode registration. The text ids are captured as values when the delegate is built, not read from the control's properties each time. If a control changes LabelTextId after binding, that later value will probably no longer be used, so this needs a look. Each caller has to change to pass this, LabelTextId and UnitTextId. A test should check that the captions update on binding and again when the frame's language changes.